The three vulnerability index layers (environmental, socio-economic, ecological) have names and icons, but nothing in the studio puts them on the map. A user therefore cannot see them or click a shoreline to read its index. Each index should be reachable from the studio's tools. Choosing one should show its layer on the map, and a click on a shoreline should then list that shoreline's index.

The layer helpers for these indexes come from BusinessObjectInitializer, but no studio tool ever inserts them as map layers or makes them queryable. I plan to add one DialogPlugInTool subclass that takes a layer name and an icon, and to export three instances of it, so the names and icons stay in one place. The tool opens no form of its own. Its InitializeTool does four things. First, it initialises the layer list only if it has not already been done, checking for a layer whose actions are RiskSpillAccidentBOActions. Second, it reuses the layer if it is already on the map. Otherwise it marks the helper as selected and inserts a business-object layer on top in WGS84. Third, it sets that layer as the query layer. Fourth, it switches the map to the Query tool.

The test should check that exactly three such tools are present. It should then run the socio-economic tool on a small coast fixture and issue a tool click at a shoreline coordinate. The click opens a DlgGeoLocationRiskView, which blocks the test thread, so a timer has to read the grid's first row and close the dialog. The test should assert the dialog title plus the first two cells: "Socio-Economic Vulnerability Indexes: Indexed Coast 4".